The field holding the vertex buffer that invokes the geometry shader for the continuous parallel-coordinates plot is called mContinuousPcPlotGoemetryInvokeVbo. "Goemetry" is a typo for "Geometry". The misspelling makes the field hard to find when searching for "Geometry". It also reads as a mistake to anyone working on the density and PC-plot rendering code. The field should be spelled correctly everywhere it is declared and used. Rendering, buffer sizing and the rebuild behaviour after a settings change must stay exactly as they are today. This is a pure naming cleanup.

Today the class holds a PrimitiveData field named mContinuousPcPlotGoemetryInvokeVbo. It is built from a float array of mDensityTexSampleCount squared entries, with mDensityTexSampleCount first set to 128, using the point-mode mContinuousPcPlotInfo that has a single "inPosition" attribute. The settings handler deletes it when it is non-null and then recreates it, after the sample count may have changed. The drawing paths use it in several places. The axis and contour drawing draws it twice with mLastdimsel.Length, once in black and once in white at line width 2. The per-axis density texture loop draws it with draw(0). Every one of these references uses the misspelled "Goemetry".

There is no functional bug here. The only problem is the transposed letters in the name. That matters because searching for "Geometry" misses the field. It also sits oddly beside the other well-spelled members around it, such as mContinuousPcPlotTexture, mContinuousPcPlotFbo and mContinuousPcPlotProg.

I could also shorten or restructure the name, for example drop "Invoke" or fold the VBO into a small helper type. I'd rather not. The current name describes the buffer's purpose accurately: it exists only to invoke the geometry shader with enough points. A straight spelling fix keeps the review trivial and avoids a wider naming discussion. I also leave the German comments and the surrounding logic alone, so the change stays a mechanical rename.

The rename has to be complete and consistent. The declaration sits in the other part of the partial class, next to mDensityTexSampleCount and mContinuousPcPlotInfo, and it must change together with every use in this file. That means the constructor assignment, the null check, the delete() call and the reassignment in the settings handler, the six activate/draw/disable calls in the contour drawing, and the three in the density texture loop. If any use is missed, the build fails, which is a useful safety net for a private field. I should still grep the whole project for "Goemetry", in case the typo appears elsewhere. Examples would be a designer file, reflection-based lookups, or comments that name the field. Because the field is private, nothing outside the class should depend on it, but the grep settles that.

As for tests, there is no behaviour to pin down beyond "nothing changed". The most useful check is that the project compiles with no remaining "Goemetry" references. After that, a manual run should load a dataset, change the density sample count through the settings path, and confirm that the contour plot and the per-axis density textures still render as before. That run exercises the delete-and-recreate path with the renamed field.